The level board screen gives players no way to see or pick the player profile, or a shared "common" profile, before starting a level. It needs a visible "PLAYER 1: COMMON" entry just above BACK, on both the campaign board and the DLC2 board. Then players can tell which profile a run goes to.

Today the board screen's button list is the level entries followed by BACK. On a fresh campaign that reads "*LVL01 … DEVLVL07MIAMI BACK", and the DLC2 board reads "*DLC2SKYSCRAPPER BACK". A new selectable entry labelled "PLAYER 1: COMMON" goes right before BACK on every board variant. Putting it in the shared board builder, rather than adding it per content type, keeps campaign and DLC boards consistent. Placing it before BACK, not among the levels, keeps BACK as the last item. Level navigation with arrow keys then still starts at the first level.

Every test that compares the full button string has to change. That means the Board constant and the DLC2 assertion here, and the EndsWith checks in the level tests. One of those checks now expects selection to land on the new entry after two DownArrow presses. Another checks that the last level sits directly before the new entry. UpArrow from the new entry probably still reaches the previous level. The tests should pin the label text and its position between the levels and BACK.